In the inventory code, the filters that decide which surfaces count toward runoff and flow-time figures compare the surface type field against a bare 0. Other mode fields, such as the data kind and the evaporation type, are compared against bare numbers too. Readers cannot tell which kind is meant, and a mistyped number would go unnoticed. The comparisons should name the kind they test for, with no change in which rows are selected or in the results.

Here, GetFd collects the runoff sums for a target id. It does this from surfaces that hang directly on that target, with IDGebiet equal to 0, flaechentyp equal to 0 and a positive IDParametersatzAbfluss, and then recurses into each Gebiet whose IDZiel is that target. The flow-time routine follows the same pattern and takes the maximum GetTfDirekt over the directly attached surfaces of type 0. That 0 means the sealed ("befestigt") surface kind, but the code never says so. The Gebiet counterparts repeat the same magic number, and their comments only say "type 0".

I want to compare against the named enum member, casting it to int because flaechentyp is an int column on the typed dataset row. That is probably better than a local constant, because the surface kinds then have one shared definition that the other files can use too. Before relying on this, I still need to confirm that FlaecheKind.befestigt has the value 0. If it does not, the filtering changes silently, and that is exactly the risk I am trying to remove. The IDGebiet == 0 check is a "no parent area" sentinel, not a kind, so I leave it as a number.

The same cleanup belongs in the Gebiet helpers, which have the surface type filters and the datenKind == 0 checks that should become DatenKind.Vorbelegung. It also belongs in the evaporation reader, where verdunstungstyp 1 should be VerdunstungKind.periodisch. A test should build a small inventory that mixes sealed and other surface types, both with and without a parameter set. It should then check that the Fd sums and the flow-time maximum match the values from before the change.